On the settlement line chart, once there are enough readings for the date grid to draw lines (for example 40 daily readings), the picture comes out wrong. The settlement curve and the chosen fitted regression curve no longer stay inside the plot frame, and the title is not clearly placed above it. A stray divider line can also appear even when no load band is shown. The chart should keep its top edge where it belongs. The load band, when shown, should be the only thing that moves that edge, and its divider should appear only then.

In DrawingMapLineAndGrid, `k` has two jobs. Before the load band is drawn, it is set to 0. When `m_bLoadsLine` and `m_bLoadsLineTypeOnly` are both on, it is set to the band height, `(iMaxT - iMinT) * fDrawingScaleT`, and `iInnerTop` is raised by that amount so the frame covers the band. After the frame is drawn, `iInnerTop` is put back with `+ k`, and the divider line is drawn when `k != 0`. This only works if nothing touches `k` between those two points. But `k` is a general int declared next to `i` and `j`, and the same function still uses it elsewhere. Between the load band and the restore there is a long stretch of grid drawing. The symptom appears only once the date grid has lines, so that stretch is probably using `k` as a loop counter or scratch value. I still need to confirm exactly where.

If it does, the restore adds a leftover counter value to `iInnerTop`. That shifts the top of the plot, and the curves are drawn against a top that no longer matches the frame. The `k != 0` check then also draws the divider when there is no load band. That fits the reported picture.

I could find and rename the other uses of `k`. But the simpler fix is to give the band height its own variable, `LoadHeight`, and leave `k` to whatever else uses it. `LoadHeight` is set to 0 in the same place `k` was, set in the load band branch, and used in both the restore and the divider check. Its comment at the top should describe it by name. With its own variable, no later loop can change it. If there is no load band, it stays 0, so `iInnerTop` is restored unchanged and the divider is skipped. A band where `iMaxT == iMinT` also gives a height of 0 and behaves the same way.

A test should draw the settlement line chart with about 40 daily readings and a chosen regression, then render the picture box to a bitmap. It should check that the rows holding the settlement curve colour and the regression colour lie between `iMapInnerTop` and `iMapInnerBottom`; the point marks stick out by their radius, so the settlement curve may need a few pixels of slack. It should also check that dark title pixels appear above the top of the frame.